Some method parameters use the `m` prefix, which in this codebase marks member fields. An example is the units argument of GetBIMTrackSectionBox. This misleads readers into thinking they touch object state. Parameters should follow the `i` input-parameter convention so the naming is consistent and code reviews are less confusing.

GetBIMTrackSectionBox takes its units argument as mBimTrackAPIStandardUnit. The `m` prefix suggests a member field, but the value is only a parameter. It gets passed straight through to IssueTrackingSystemSectionBox.Create when the attachment source yields a product. Renaming it to iBimTrackAPIStandardUnit matches the `i` prefix that other inputs in the codebase use. The body has to be updated too: the reference in the Create call must change along with the signature, or the method won't compile. If a real field named mBimTrackAPIStandardUnit exists on the enclosing class, it may have been shadowed until now, so the rename lets any reference fall through to it. That needs a quick look.

Create itself has the same issue with mStandardUnit. So do the Procore interface's CreateObservation and CreateCoordinationIssue parameters, and I'm renaming those together. No behaviour changes. A successful build and the existing section-box tests are enough to confirm that.